The ball entity's code is cluttered with casts that change nothing and string building that is longer than it needs to be. Readers have to stop and wonder whether each cast is hiding a real conversion. The same kind of noise shows up across the project's generators, screens and entities. I want this file tidied in the same style as those: drop the casts that do nothing, and build the analytics event strings the way the rest of the code does. Gameplay, analytics event names and values, and tween behaviour must stay exactly as they are now.

A few spots in this entity carry explicit conversions that are already satisfied. When the ball spins in the rotation update, `Mathf.Max(0, (float)this.rotation)` already yields a float, so the outer `(float)` wrapping it does nothing. I keep the inner cast on `this.rotation` because that field is probably not a float. In the decoration-spawning finish callback, the `Math.Random(-0.25, 0.25)` result passed to the `Vector3` constructor and the `Math.Random(1, 3)` result passed to `Node_Scale.SetScale` are both cast to float. Elsewhere the project assigns `Math.Random(-0.2, 0.2)` straight to a float and `Math.Random(5, 10)` straight to an int. That suggests the overloads already return types that fit these parameters, so the casts can go. I still need to confirm that the `(1, 3)` call compiles against a `SetScale` parameter without the cast and that the value stays the same. If it turns out to hit an int overload, the cast is not redundant and I should keep it.

The two analytics calls, `DANGER_LOSE` in the danger-death handler and `LOSE_LAST_BLOCK` in `OnLose`, build their value with `string.Concat(string.Empty, ...)`. Other screens already write `string.Empty + i` for the same purpose. String concatenation with `+` compiles down to the same concat call and treats a null operand the same way. The resulting text for `controller.counter.values.level` and `lastBlockId` therefore does not change. I prefer matching the existing idiom to introducing a different helper such as `ToString()`, because that could behave differently if a value is null.

Nothing else in the file needs to move. The win check against `levelDistance`, the tween sequences and the rotation decrease are all left alone. A good check is that the project still compiles. The strings sent for `DANGER_LOSE` and `LOSE_LAST_BLOCK` should match what they were for the same inputs, and the decoration's randomized placement and scale should still fall in the ranges -0.25 to 0.25 and 1 to 3.